In the lucky golden eggs window, smashing an egg works, but the points boxes and the egg refresh are not handled by our server. The boxes window cannot give the reward a player's points have earned, and it does not refuse a box the points cannot pay for. Refreshing the eggs neither takes its cost nor gives a new set of six eggs. Players should be able to claim each box they qualify for once, be told when their points fall short, and refresh for one Travel Scroll. The end-to-end test should cover these steps.

The golden eggs test today gives ann three Travel Scrolls and opens the window. She smashes one egg, closes the reward popup and waits for the log line. It then checks that only the first of the six eggs is broken and that her potions plus scrolls still equal what she held. Nothing touches the points boxes or the refresh button. The server probably does not answer those requests at all, so the window either hangs or shows stale state.

Going by the test comments, the client sends 20018 when a box's exchange button is pressed and expects 116 and then 20010 back. For a refresh it sends 20012 and expects 121 and 20016. I need a role-side record of which boxes have been taken and a list of what kind each egg is. The refresh must reset the broken flags and reroll the kinds. It must also charge the one scroll that the client's prompt quotes. Exposing these on RoleState lets the test check them. The simplest shape for claimed boxes is a list of box ids, so one claim of the first box reads as a single-entry list.

The refresh could be handled client-only, but that would let the eggs' state drift from the server. Keeping the server authoritative also keeps the later "smash all" step honest, because that step reads the egg kinds. The box check has to compare the role's points against the box's threshold on the server. Otherwise the second box, at 50 points, would be granted. When it is refused, the server should send the notice "Your points are not enough for this box." It should record nothing and give nothing. A box that has already been claimed should probably be refused too, though this test does not press that.

The refresh path has two prompts. Because two golden eggs remain, the client's common tooltip asks for confirmation first. After that, the scroll-cost prompt names 1 Travel Scrolls. The test therefore has to click through both dialogs before waiting. It should wait on the server state and the screen together. The first egg must no longer be broken, and the sixth egg's hammer label must match the role's new kind for that slot. That proves the 20016 update reached the window.

The test should pin down several things. The broken state is checked right after the smash, while it still holds, and not at the end. The boxes window shows HaveScore "10". Claiming the first box flips its row to HaveGet. The second box yields the notice. At the end, the claimed boxes are exactly the first one. The potions-plus-scrolls total is held plus two potions minus one scroll, which shows that the refused box gave nothing and the refresh cost exactly one scroll. The existing "smash all" check on the Travel Scroll label stays as it is.